Several test classes each run the same query by hand to read a channel's stored values from T_LogMessdaten, ordered by time. The copies can drift apart, and the helper only exists privately in one class. Every test should read a channel's values the same way.

In this test, after the logger memory is read in, the values are fetched with a hand-written Zeilen call. It selects from T_LogMessdaten by KanalID, orders by Zeitstempel and takes the Zeitstempel and Wert columns. The same query also sits in the virtual-channel test. Another test class keeps its own private static Messwerte, which holds that query, along with a private Standortmenue for the site context menu. Because these helpers are private, other classes copy their bodies, and that is the duplication.

I'm moving Messwerte into Programm as a public static method and Standortmenue as an instance method. The class already has Zeilen and Fenster, and the tests reach it through "using static" or the p instance. Here the query becomes Messwerte("Logger", kanal), which returns the same oldest-first rows. The assertions on Wert and Zeitstempel therefore hold as they are. This probably relies on Programm being brought in with "using static", which still needs a check. No new test is needed. The existing assertions on the three values and their timestamps cover that the ordering stays the same.